The tween targets in LevelInitial's update are written in a cluttered way, as `(-0)` and `(-0.01f)` wrapped in parentheses. That reads like a leftover and makes readers wonder whether the sign matters. The targets should be written plainly, and how the panels ease into place must not change.

When `tween` is set, the code lerps `guiState`, `guiMission` and `guiPuase` toward fixed targets, scaled by `Time.deltaTime * dalta`. The y target for `guiState` is written as `(-0)`. That is just integer zero, so the parentheses and minus sign add nothing and suggest an intent that isn't there. The y target for `guiMission` is `(-0.01f)`, and its parentheses are also redundant. I'll write them as `0` and `-0.01f`. The values are the same, so the easing and the final positions don't change, and `guiPuase` stays as it is. I'm not renaming `dalta` or `guiPuase` in this cleanup. Renaming them would reach beyond this block and probably touch inspector-serialized fields.

The related cleanups in GUIBerserkStatus, which drops the temporary `index` variable, and CrystalScript, which inlines the enemy array in the foreach, are also behavior-neutral. No new test is needed. A quick play check that the status and mission panels still settle at the same height is enough.